This file no longer fits the model classes it uses. The rest of the code now reaches a project's root tree node, and the component-list type nested in FTCircuit, under different names. This file still uses the old RootNode and CompList spellings, so the build breaks. Symbol export, symbol lookup by name, circuit import, ident-code assembly and draw-rect clearing all depend on these references. Please bring the file in line with the current names without changing behaviour. Search order, null handling and return types should stay exactly as they are.

This file reaches into the project tree in several places. WriteSymbolInfos is called with the root node of FullSymbolTree, or of StandardSymbolTree when the full tree is absent. After that it walks every tab page whose Tag is an FTProject, skipping the two symbol trees, externally loaded trees and trees with a null root. FindSymCirc walks roots in a fixed order: the full tree first, then the standard tree, then the project tabs. ClearDrawRects is given the active project's root. The import methods all use FTCircuit's nested list type, spelled CompList: ImportCircFile, ImportCircuit and AssembleIdentCode, plus the group-copy list inside ImportCircFile.

The problem is a naming mismatch, not a logic bug. The other file I'm updating is moving its tree and list references to new member names. FTTreeNode.SubNodes becomes _f40c4_, and the nested list type becomes _c158_. Notably, that file spelled the list type ComponentList, while this one says CompList. Both are converging on _c158_, so they probably refer to the same generic type. FTProject's root node follows the same pattern and is now reached as _f411e_. As long as this file keeps RootNode and CompList, it won't compile against the renamed model. What these names mean is unclear to me, but they are what the classes expose now.

I'll rename mechanically at every use site. That covers the member accesses on StandardSymbolTree, FullSymbolTree, tree and proj, plus every appearance of the list type in signatures, locals and constructor calls. I considered adding RootNode and CompList back as forwarding members or aliases so this file could stay untouched. I'm not doing that, because the sibling file already uses the new names directly. Having two spellings of the same member or type would leave readers wondering whether they differ.

What must not move is the surrounding logic. The null guards on each project's root remain in both the export loop and the lookup loop. The IS_EXTERNAL_TREE_LOADED skip and the identity comparisons against StandardSymbolTree and FullSymbolTree also remain. One asymmetry is worth keeping in mind. In the export path, StandardSymbolTree is dereferenced without a null check whenever FullSymbolTree is null, while FindSymCirc checks both trees. I'm not changing that here; this task is a rename only. The public signatures of ImportCircuit and AssembleIdentCode change their declared return type. Any caller that names the old list type explicitly will need the same rename, so I still need to search the project for remaining CompList, ComponentList, RootNode and SubNodes references.

Since the type is generic and nested in FTCircuit, the construct-and-fill pattern for the group copy should keep working as long as the renamed type has a parameterless constructor and is enumerable. Its use elsewhere with new and foreach suggests it is. The try/catch blocks around the import and draw-rect code are unchanged, so no new exception paths appear.

For testing, the first check is that the solution compiles with no stale references left. Beyond that, a test should confirm lookup precedence: a symbol present in both the full and standard trees resolves to the full tree's circuit, and a symbol present only in a project tab is still found. Exporting symbol infos should produce the same content as before for a setup with a standard tree plus one project tab, while skipping externally loaded trees. Importing a circuit file that produces grouped components should still return a populated list of the renamed type.